Choosing the standard deviation or variance summary for a column does not produce a value today, because the aggregate expression the code builds is not one DataTable.Compute recognises. Both summaries should return the correct result and keep leaving null cells out.

For SummaryType.StdDev and SummaryType.Variance, the code builds the Compute expression from the enum's name: summaryType + "(" + columnName + ")". That gives "StdDev(col)" and "Variance(col)". DataTable.Compute does not use those names. Its aggregates are StDev and Var, so the expression is probably rejected at evaluation and neither summary works. The comment above the StdDev case also says the enum name becomes the aggregate name, which is the mistaken assumption behind this.

I'll write the proper aggregate name as a literal in each case: "StDev(" and "Var(". I won't rename the enum members to fit Compute, because other code probably depends on those names. I'll keep the " Is Not Null" filter so nulls stay excluded, and reword the comment. A test should check StDev and Var against known values on a column that contains nulls. It should also cover a column where every cell is null, which likely gives an empty result string.